Help and level-selection dialogs opened with ShowDialog are never disposed, so each opening leaks a form and its web browser control. Separately, if the main form is activated while its refresh is still running, the attendance reward can be granted twice. Both should stop.

Today the help handler builds a form, adds a web browser control, calls ShowDialog and returns without disposing it. A modal form closed by the user is hidden, not disposed, so each click leaves a form and its browser alive. I dispose right after ShowDialog returns. The same pattern exists in the sibling help handlers elsewhere and gets the same treatment. The level prompt is similar. I keep the DialogResult in a local, dispose the prompt, and then read the radio buttons' Checked values, which stay readable after disposal. A using block would also work, but it would push the whole branch one level deeper.

The activation refresh sets Enabled to false while the user fetch, rating update and reward are awaited. Nothing checks that state on entry, so a second activation during the awaits runs the sequence again and pays the reward twice. Returning early when Enabled is already false fixes this, because the form is already disabled for exactly that window. A test should activate twice during the awaits and check that the reward is applied once.